When a field definition is copied from another, the copy loses the source's LayoutOnly setting and falls back to the default. A layout-only field therefore stops behaving as layout-only after being cloned. Copies should keep the same LayoutOnly value as their source.

The copy logic builds new validator definitions and a new ItemVisible definition from the source. It assigns Writable by reference and copies the help-text attributes. LayoutOnly is never assigned, and the comment even says so outright. A cloned field ends up with whatever LayoutOnly defaults to, which probably breaks any code that checks the flag on copies. The fix is to assign src.LayoutOnly directly and update the comment to match. LayoutOnly appears to be a plain value, though I still need to confirm its type. If it is a value type or immutable, a direct assignment is a true copy and needs no new-instance construction like the validators get.

Writable stays shared on purpose, so I leave it alone. A test should clone a source with LayoutOnly set to its non-default value and assert that the copy has the same value. It should also check that the other copied members, such as Writable, are unaffected.